On the Telridor HR20 setup panel, typing non-numeric text or a number above 65535 into the terminal or interval box and pressing Write throws an unhandled exception from the button handler. The handler should instead quietly do nothing, with no write sent to the controller, so bad input cannot crash the panel.

Right now Btn_Terminal_Write_Click and Btn_Interval_Write_Click pass the textbox contents straight to System.Convert.ToUInt16. The existing comment already notes that this throws FormatException for non-numeric text and OverflowException above 65535. Nothing catches either one, so the exception escapes the click handler. I could wrap the calls in try/catch, but UInt16.TryParse gives the same acceptance rules without relying on exceptions for ordinary bad input. So I parse with TryParse and return early on failure, which means HR20Setup_Terminal_Write and HR20Setup_Interval_Write are never called. I leave the existing read-back conditions alone; they are inverted between the two buttons, as the comments say. The 16-bit limit on the terminal stays even though _Terminal is 32 bits wide, and I update that comment to say so.

Empty text, whitespace, negative numbers and 65536 all make TryParse fail, so nothing is written. TryParse follows the current culture much as Convert did, so accepted input should probably stay about the same. A test should check that bad text leaves the controller untouched and raises no exception, and that a valid value such as 65535 still gets written.